In the world GUI label code, the local holding the clamped label height is named `pos`, which reads like a position vector, not a world height. A sibling label script is being tidied the same way. Names should say what the values are so the offset maths reads correctly.

In `Update`, I sample the coarse map height under this transform into `mapHeight`. Then I clamp the camera's y between `mapHeight + minHeight` and `mapHeight + maxHeight` and store it in `pos`. That value is a single absolute world height, and the comment below already calls it "the clamped height". The name `pos` makes the next line, which subtracts the parent's y and puts the result along `Vector3.up`, look as if it mixes a position with a height. A sibling label script is getting the same cleanup: its `mapPos` becomes `mapHeight`, and it already uses `height` for the final value. Using `height` here keeps the two scripts consistent.

This is a rename only. I am not touching the clamp bounds, the parent-relative offset or the map query, so behaviour is identical. Nothing else should refer to a local. No new test is needed, but any existing check on label placement should still pass unchanged.